In the crosshair script's update logic, the local variables `vector3D` and `vector3` have names that say nothing about their role. This makes the sine-based crosshair motion hard to follow. Rename them to describe what they hold, and leave the behaviour exactly as it is.

Each frame, `FadenkreuzUmSpieler` snaps its transform to `AimAt.position` and caches that position in `vector3D`. It computes sine values for x and y from `Time.time` scaled by `speedX` and `speedY`, and packs them, scaled by `heightX` and `heightY`, into `vector3`. It then sets the final position: x is AimAt's x plus the oscillation, y is the oscillation plus `startYValue`, and z comes from the cached position. The names `vector3D` and `vector3` differ only by a suffix and describe neither role. I'm renaming them to `aimPosition` and `offset`.

This is purely a rename. Nothing else touches these locals, so no other code has to change. The z component stored in the offset is never read; only its x and y are used. I'm not cleaning that up, to keep the change behaviour-neutral. A test, if one exists, should confirm the crosshair still follows AimAt on x, holds y around `startYValue`, and keeps z unchanged.